The routine in the main form that fills the father and mother boxes after a new individual is chosen has fallen behind changes made elsewhere. The individual name/ID boxes now expose the person's record number under a different member, and the parent role on a family link now comes from a different enumeration. This routine still uses the old names, so it no longer matches the rest of the code. It should keep behaving exactly as before: it should keep a matching parent pair, fill in a missing partner, or fill both empty boxes from the person's families.

ChangeParentFollowingNewIndividual takes the individual, father and mother boxes and does nothing unless the individual is set and at least one parent box is empty. It loads the person's families with GL.GetIndividualFamilyParents. In a first pass it checks whether any family already holds the shown pair, in either order. If none does, a second pass looks for a family that contains the one filled parent together with a real partner, and puts that partner in the empty box. The <> -1 tests keep an empty box from matching an empty family slot. If both boxes are still empty after that, a third pass places each family's parent by its type. That loop never exits early, so a later family overwrites values taken from an earlier one.

The logic is fine. What is out of date is the vocabulary. The name/ID control now carries the record number as IndividualID. The sources module has moved from ItemData to IndividualID, and the BMD class now calls IndividualID(True) rather than indexing the control directly. The family parent types are now expressed through clsGEDCOMTree.enumFamilyIndividualType, and there the father role is fiHusband rather than eLinkType.Father. This routine still reads and writes .ID and compares against eLinkType.Father, so I need to bring it in line.

I could leave an ID alias on the control, or keep eLinkType as a mapping, so this file would not need touching. I would rather not. The other callers are already being moved to IndividualID, and two names for one value on the same control invite confusion over which one is authoritative. So I am doing a straight rename of every read and write here, and swapping the enum comparison, with no change to the control flow.

There are two points to check. First, the routine assigns to Fath.IndividualID and Moth.IndividualID, and it relies on the fact that the boxes are passed as object references. That way, setting the property updates the caller's on-screen box, as setting ID did before. Other callers use IndividualID(True) with an argument, so it is probably a parameterised property with an optional argument. I need to confirm that it is writable, that the bare form here reads the same value, and that setting it refreshes the displayed name the way the old member did. Second, the enum swap keeps the same split. A parent whose type is fiHusband goes to the father box, and anything else, including any other member that enumFamilyIndividualType may have, goes to the mother box. I should check that Parent1Type and Parent2Type on FamilyParentStruc are now typed as enumFamilyIndividualType. If they are not, the comparison would compile only through an implicit conversion, or not at all.

The -1 sentinel handling does not change: an unset box is still -1, and so is an empty family slot. The Or/And expressions are evaluated in full, not short-circuited, as before. That is harmless here because every operand is a plain property read.

A test should pin down all three paths. With the individual unset, nothing happens. With both parents shown and a family holding that pair in reversed order, both boxes stay untouched. With only the father shown, the mother box takes his partner from a family where he is in either slot, but if any family holds him with an empty partner slot, the first pass matches it and the mother box stays empty. With both boxes empty and several families, each box ends up with the value from the last family that supplied one, with fiHusband deciding which box a parent lands in.